The shape-grouping and adjustment routines are hard to read and hard to review. Their locals carry names that say nothing: boolVar, boolVar2, iBool, cOunt, isint, jj, xx, and sArray used for both a string and an array. Some code also does work that is thrown away: arrays sized ahead of time that are replaced at once, and a counter that only feeds that size. I want the names to say what each value means and the dead work gone, so later fixes to the grouping logic are easier to follow. Behaviour must not change at all.

Several routines share the same pattern. UnGroupImg and UnGroup read pptShape.GroupItems.Count into a local, cOunt, that nothing uses. They set boolVar to true only when the shape is a group and ShapeHasText reports text, and ungroup only in that case. Inside UnGroupImg's else branch and the range loop below it, boolVar2 and iBool record whether a leaf counts as holding text: an unrotated text box, a text frame with text, or, in the loop only, a right arrow rotated past 90. That flag decides whether the name is appended to strGroup or, if both line and fill are invisible, the shape is brought to front. The names hide all of this.

I'll rename boolVar to ungroup, since that is exactly what it gates. Both boolVar2 and iBool become holdsText. cOunt becomes itemCount, but I have to keep the read itself. The comments say reading GroupItems throws for a non-group, and that throw is what routes control into the catch and leaves the flag false. Dropping the "unused" assignment would remove the group test. Renaming it is as far as I can go.

The split code after UnGroupImg allocates a string array of length Split(...).Length+1 and then overwrites it with a second Split using RemoveEmptyEntries. The first allocation splits the string once for nothing. GroupAllPics and GroupAllConnector do the same with xx sized from a counter jj, and jj exists only for that sizing. I'll declare each array straight from the single Split call and delete jj and its increments. Both array and string get real names. The accumulated name string becomes shapeNames and the array becomes names, which fixes the confusing reuse of sArray as a string in one method and an array in another. The trailing-semicolon comment stays, trimmed to the part that is still true.

The retry loops in AdjustTextBox, AdjustShape and AdjustMasterShape call a split or remove routine until it returns true. isint suggests an integer check. I'll call it done, which matches how the loop reads and matches the name the master text box loop in the other file gets. I'm leaving the loop structure as it is. Each call changes at most one shape and reports completion, so the repeated call is intentional.

I'm not touching the redundant assignments to false or the "== true" comparisons. Rewriting conditions invites subtle changes in a refactor meant to be behaviour-neutral. The same goes for the odd pairing in UnGroupImg, where a rotated text box lands in strGroup: it is documented and it stays. The related files get the same kind of pass: slideRange, runCount, paraCount, clearer master flags, and assembly-path lookups collapsed into one expression. Each of those also needs checking that no side effect is lost. In particular, the dropped reads of Line.Weight, Line.Pattern and Type only fed locals that nothing used.

Nothing here should change output, so a test should pin down behaviour rather than structure. For a slide with a group containing text, the group must still be ungrouped. For a group of text-free shapes plus a rotated text box, strGroup must list exactly those names with their trailing semicolons. The regrouped range must contain the same shapes. For slides whose lines or connectors have Animate off, GroupAllPics and GroupAllConnector must pass the same names to Shapes.Range and group them. The empty case matters too: with no matching shapes the names array is empty. The try around Range should behave as before, since the old code also ended with Split's empty result.